The waypoint and jammer default values sent to the Google Maps page come out in the machine's locale. Under cultures that use a comma as the decimal separator, the page gets malformed numbers. The values should be formatted the same way on every system.

The two methods that answer the page's requests for defaults let subscribers through WaypointDefaultsRequestHandler and JammerDefaultsRequestHandler adjust the values. They then return them as one string of two values separated by a single space: altitude and speed, or altitude and radius. That string is built with string.Format without a format provider, so it uses the current thread culture. On a German or French system a fractional altitude like 10.5 becomes "10,5", and the script side, which splits on the space and probably parses with JavaScript number rules, misreads it or gets NaN.

The fix is to pass CultureInfo.InvariantCulture to both string.Format calls and add the System.Globalization using. I keep string.Format rather than switching to ToString per value, so the space-separated contract stays as the existing comment describes. Integer values look the same under any culture, so only fractional values change. A test should set a comma-decimal culture on the thread, supply non-integer defaults through the handlers, and check that the output uses dots with one space between the two values. Other strings passed to the page might format numbers the same way and probably need a look too.